Across the project's scripts, child transforms are fetched with GetChild and then accessed through a redundant ".transform" hop, as in transform.GetChild(i).transform.position. GetChild already returns a Transform, so the extra hop adds noise without doing anything. The gizmo drawing code for path points repeats it on nearly every line. The same cleanup also covers a couple of dead locals elsewhere that are computed and never read. The wanted outcome is cleaner code that draws exactly the same gizmos and behaves exactly as before. No visible or functional change is intended.

The gizmo method walks the children of this object and draws a marker for each one. The first child gets a green cube. The child at index childCount-3 gets a red cube and a line to the previous child. Children named "Exit" or "Entrance" get a larger cube and a line back to child 0. Every other child gets a small yellow cube and a line to its predecessor. Each position is read as transform.GetChild(i).transform.position. Transform.transform just returns the same Transform, so every one of these hops is pure noise. The fix is to read .position straight off GetChild.

I'm keeping this strictly mechanical. The branch order, the childCount-3 condition, the name checks, the cube sizes and the colors all stay exactly as they are. The branch order has a consequence worth noting: a child named Exit or Entrance that happens to sit at index 0 or childCount-3 takes the earlier branch. That is a quirk I am deliberately not touching here. It is also worth noting that the Exit branch draws its line before setting the color, so that line uses whatever color is still active from the previous iteration. I leave that as it is too.

The same pattern shows up elsewhere. PeopleSpawner reads its two path end positions the same way. PersonGenerator stores Face.transform.GetChild(i).transform into a Transform variable, and that reduces to GetChild(i) directly. PersonGenerator also computes R and R2 from inSkeletonView, and a comment there says they are not read afterwards. Those can go, but I should confirm nothing later in that method uses them. No test is really needed. The check is that the code compiles and that the gizmos and spawn positions look identical in the editor.